The Windows image picker calls the file dialog through raw vtable slots. An enum lists those slot indices, but every call still passes bare numbers. The enum's own comment admits the calls repeat the same numbers as literals. That leaves two sources of truth that can quietly drift apart, and a reader cannot tell what slot 9 or 20 means without cross-checking. I want every slot call to state which method it targets by name, so the numbers live in one place. The picker's behaviour must stay exactly as it is.

Today the picker creates the dialog with CoCreateInstance and then calls through Slot<T>. Each call passes an index: 4 for the filter, 10 and 9 to read and extend the options, 17 for the title, 3 for Show and 20 for the result. It passes 5 on the returned item for the display name and 2 for Release on both objects. The Method enum already holds Release = 2, Show = 3, SetFileTypes = 4, SetOptions = 9, GetOptions = 10, SetTitle = 17 and GetResult = 20, and nothing uses it. Its doc comment says so outright. The numbers are correct now, but nothing ties the enum to the calls. Correcting one would not fix the other.

The fix is to route each dialog call through the matching enum member, cast with (int) because Slot takes an int index. Every enum value I cast equals the literal it replaces, so the indices handed to Slot stay the same. The one call that does not fit is the display-name lookup on the shell item. Slot 5 belongs to the item's interface, not to the file dialog's. Adding it to Method would mix two interfaces into one list and suggest that slot 5 is a dialog method. I give it its own named constant, ShellItemGetDisplayName, set to 5, kept apart from the dialog enum.

Release is a special case. It is slot 2 on every COM object, because it comes from IUnknown. Using Method.Release for the item as well as the dialog is therefore correct, even though the item is not a dialog. I reword the enum's comment to say the enum describes the file dialog's slots and that Release is shared by every COM object. That keeps a later reader from thinking the item's Release call is a mistake.

Nothing else about the flow changes. The filter pattern stays the same, and so do the flags OR-ed onto the existing options. The picker still returns null when Show returns Cancelled, and other failures still throw. In the finally block the text is freed first, then the item is released, then the dialog, then CoUninitialize runs. The work in the other files is the same clean-up elsewhere: bare numbers such as the eight-card page size give way to named values.

A unit test cannot easily drive a real COM dialog, so the main check is a manual run. The dialog should open with the title and the single png/jpg/jpeg filter. Cancelling should return null, and picking a file should return its full file-system path. A small assertion that each Method member, plus the display-name constant, still equals the literal it replaced would catch an accidental renumbering.